In MySQL comparison, the data source export dialog never opens with a working form because its registrations are commented out. MySQL users need the same export dialog, with source and destination filled in from the model, as other providers already have.

Right now the MySQL UI module registers wizards and destination controls in the container, but the lines that map DataSourceExportForm to IDataSourceExportForm and MySqlDataSourceExportViewModel to DataSourceExportViewModel are commented out. Whatever resolves the export form or view model for MySQL probably gets nothing, or a generic fallback. I want to re-enable both registrations. MySqlDataSourceExportViewModel lives in the Devart.SytaTor.Compare.UI.MySqlSupport namespace, so that using directive is needed. On the shared view model side, UpdateSource is internal, so a provider assembly can't fill the lists. Rather than widen UpdateSource itself, I want a small public SyncStorageObjects wrapper that calls it. That keeps the internal method's visibility unchanged.

A dead Compare.Cache using also gets dropped elsewhere. The MySqlSupport type is probably defined or moved in another file, and that still needs a check. A test should resolve IDataSourceExportForm and DataSourceExportViewModel from the MySQL container and confirm they come back as the concrete MySQL types. It should also confirm that calling SyncStorageObjects fills the source from the model.